The test helper that builds a fresh App only constructs it and never hands it to the headless platform the way the start-up code should, so pages are not actually hosted. The logout test also looks at the navigation stack right after the command runs. Tests should run against a properly loaded app and reliably see the Login page after logout.

Right now FreshApp resets IsAppUserLoggedIn to "false", saves the properties and returns a bare new App(). The logout test runs LogoutCommand and then asserts that the last page on connecting.Navigation.NavigationStack is Login. With the app not loaded into the platform, page changes probably are not applied as they would be on a device. Logout also probably switches pages without blocking, so reading the stack straight away can happen before the switch lands. I'll call HeadlessPlatform.LoadApplication(app) in FreshApp, and in the start-up code right after new App(), so both host the app the same way.

For the assertion, I'll take the NavigationPage that is the landing page's Parent before logging out. After the command I'll wait with SpinWait.SpinUntil, up to 5000 ms, for nav.CurrentPage to be a Login. Then the test asserts on that CurrentPage, not on the old page's own Navigation object, which may no longer be the visible stack. The check that IsAppUserLoggedIn is "false" stays. SpinUntil does not fail by itself when time runs out, so the IsType assertion that follows it is the real check.